When I edit a montage on the Montages page of the options, for example by adding a lead, and press OK, the change is lost. The montage library does not write the edited montage, so it reverts the next time the library is read. Edits made there should be saved like any other modification.

The page marks a montage or pair set it takes from its grid with the HasBeenEdited state, which is now its own bit, 0x20000. The library's Sync writes only entries whose state is Modified, so an edited montage is never written. I could teach Sync to also write HasBeenEdited, and every other place that tests Modified too. Simpler is to make HasBeenEdited an alias of Modified, so an edit counts as a modification wherever Modified is checked. Its bit is then free. On Mono the value prints as Modified; that is acceptable, and a summary comment should say so. I still need to check whether anything tests HasBeenEdited apart from Modified, or clears one without meaning the other, or whether 0x20000 is ever stored.

A test should open the options on a library that holds a one-lead montage, C4 against C3. It should add a lead on the Montages page and press OK. Then it rescans a fresh library from the same folder and expects two channels.